The tab page class in EllelixEditorFramework has accumulated noise that makes it harder to read than it needs to be. It has redundant conversions, throwaway locals that exist only to hold event args before raising an event, and a return-value variable that is assigned and then overwritten. Please tidy these spots so each one says directly what it does. Behaviour must stay exactly as it is: localized captions, the initialized/data-changed/applied events, and dialog-char handling all work the same.

In the initialization path, the localized caption comes from m_ParentForm.GetLocalizedText and is wrapped in System.Convert.ToString. GetLocalizedText probably already returns a string, since its result is compared against null and "" right after. If so, the conversion is dead weight, though I should confirm the return type before dropping it. Several places build a local EventArgs or DataChangeEventArgs named e only to pass it on once, to OnInitialized, OnDataChanged and OnApplied. Inlining the construction keeps the same object and the same order. In Apply, the call stays inside the existing try/catch, so any exception from a handler is still caught as before.

ProcessDialogChar is the one spot where clarity really matters. It stores the result of base.ProcessDialogChar in bRet, then sets bRet to true unconditionally and returns it. The real behaviour is to call the base for its side effects and always report the character as handled. Writing it that way makes the existing comment match the code. I keep the base call because skipping it could change what happens to dialog characters. This is a different kind of tidying from the renaming being done in the attributes-tab file. Tests should pin down that a non-empty translation replaces base.Text, that a null or empty one leaves the designed caption, that each event still fires with its arguments, and that ProcessDialogChar returns true whatever the base returns.